The slot-machine lobby screen no longer builds. It still calls a page helper, a game-type enum, guide flags, download-item methods, a tips method, an event-removal method and a lobby request that the project does not provide under those names. Nothing else can be compiled or tested until it builds. I want the screen to build against the project's existing page manager, game-type enum, event notifier, sound manager and lobby manager. Its behaviour must stay the same: pages open, clear and download as before, and the Five Dragon and TelriVex guide choice still works.

At present UIRoomSlotMachine treats LobbySlotScrollView as a page helper with ClearPrefab, CreatePrefab, GetPrefab, GetPrefabName, GetToastPrefabName and GetBankRecordPagePrefabName. It builds most bundle names from GameDefine.GameType values and reads GameDefine.FiveDragonGuideHasComplete, TelriVexGuideHasComplete, FiveDragonName and NostrumGemsName. Around those, it calls RemoveListener on the notifier and DoCheckAssetBundle, DoDownload and DoMount on download items. It also calls hideAssistCanvas and setAssistCanvasIndex on UIDoItemDownPageScp, ShowTips on the tips page, and RequestSlotHallInfo on the lobby manager. None of these resolve, so the screen fails to build.

The rest of the project already has working equivalents, and other screens such as UIRoom25Page use them. Pages are cleared with mn.bas, created with mn.baw and fetched with mn.bax. mn.bao(gameId, mn.a.RoomPage, 0) gives a room page name, and mn.zx() and mn.bag() give the toast and bank-record paths. The game types live in the enum mr.a. The names are unclear, but those signatures are what the sibling code calls, so I'll switch to them. The calls map as follows: the notifier takes RemoveEventListener, tips use OpenTipsPage, and the lobby request becomes RequestSlotGameList. Download items use NeedsDownload, TryDownload and MarkDownloaded, and the canvas helpers become mUninit and mHided. I need to check that the order inside the download callback stays the same. The assist canvas is hidden and then the first item is indexed, and the items from index 1 onward are indexed and marked downloaded. The Boolean short-circuit, where a download is tried only when one is needed, must also stay intact.

Some values have no existing home: the page-name constants, the two bundle names, and the guide flags. I could put mn.va, mn.vf and similar names inline everywhere, but then names like FiveDragonPage would be lost at every call site. I could also recreate a GameDefine type, but that would duplicate the game-type enum that mr.a already provides, and the two could drift apart. Instead I'll make LobbySlotScrollView a small static class. It maps each page name to its mn field and holds "fivedragon" and "nostrumgems". It also reads the two guide flags from PlayerPrefs, where a stored 1 means complete and a missing key means not complete. Every existing LobbySlotScrollView.XxxPage reference then keeps working unchanged.

There are some edge cases. ToString on mr.a members must yield the same bundle names that GameDefine.GameType did, so I'll confirm that TelriVex, SuperDragon, SuperDragonDeluxe, BirdsParty and NostrumGems exist there with matching spellings. In GameIDToOpenPage, the cast (mr.a)gameId of an id with no named member would print the bare number, so I'll check that the ids reaching it, such as 1017 and 1018, are defined. HandleDying relies on SlotMachine/FiveDragonNew and TelriVex/TelriVexNew keeping their paired order. In OnDestroy, the teardown path must keep using GetInstanceWithoutCreate so that it does not create a notifier or sound manager. The background music call changes from the battle BGM name to SoundType.Sound_bgm, so the PlayEffect overload that takes a SoundType and a bool needs a look.

Outside this class, the other screens are moving to the same calls, for example EGlobalEvent, GameConstants.ToShortAmount and mn.bax paths in UIRoom25Page. Any remaining callers of the old helper methods on LobbySlotScrollView will break now that it is a static data class, so I'll search for them.

A test should pin down the guide switch. With no PlayerPrefs key, clicking Five Dragon should open the dedicated page. With the key set to 1, it should go through GameIDToOpenPage with 1017, and TelriVex likewise with 1018. The test should also check that opening the already-open id page returns success without rebuilding it, and that ClearPageInfo clears every page and leaves its fields null.